When a paged query is sent with QueryRequestNum set to zero or negative, the loop only ends if the reply carries an error, so it keeps calling the backend. Such a request should make just one call and return that page's results.

Both paging loops run while the reply has no error and count is at least request.QueryRequestNum. count starts at QueryRequestNum and is reset before each call. If QueryRequestNum is zero or negative, any row count, including zero, passes the test, so only an error set on the reply can end the loop. The existing comment even says so. That is an endless loop on a valid-looking input. Treating a non-positive page size as "fetch once" is the sensible reading.

I'll add a check right after each Call() that breaks out when QueryRequestNum is zero or less. Both loops in this file need it. I'm not rewriting the while condition, because positive sizes should keep paging exactly as they do now. I'll also update the comment to describe the single call. A test should send QueryRequestNum of 0 and of -1 and assert that exactly one backend call happens and its rows are returned. A second test should confirm that positive sizes still page until a short page.